The account withdrawal flow in the settings account tab no longer matches the regenerated noblesse protocol definitions. It uses request and result names that the new enums rename. Withdrawal needs to build and compile again, log the user out on success, and still show the "already withdrawn" message.

Right now the withdraw request sets its protocol to Protocol.name.WITHDRAW_USER_REQ. OnReciveWithdraw treats Result.tag._NULL as success and Result.tag.ALREADY_WITHDRAW_USER as the already-withdrawn case. The shared noblesse protocol and result enums have been regenerated. Request names now drop the _REQ suffix, so FIND_ACCOUNT_INFO_REQ becomes FIND_ACCOUNT_INFO and ACCOUNT_LINK_REQ becomes ACCOUNT_LINK. Success is now an explicit SUCCESS tag rather than _NULL. The other callers, such as the link-account popup and the login manager, are moving to the same naming, so this tab should too.

I'll switch the protocol to WITH_DRAW_USER, which matches the with_draw_user packet field. I'll compare against SUCCESS to call ProcessLogout, and map the already-withdrawn message box to USER_WITHDRAW. I should still check in the regenerated enum that USER_WITHDRAW really carries the "already withdrawn" meaning and not some other withdrawal state. The message box itself and the other branches stay as they are. A test should pin down two things: a SUCCESS ack triggers logout, and a USER_WITHDRAW ack shows the 00207 text.